The central admin KPI display no longer builds against the current Brabefen KPI library. Its status enumeration uses the member names Pass and Fail instead of Passed and Failed, so the status image and tooltip switch and the help-link check fail to compile. The page must build again, and the red, green and warning indicators and the help link must behave as they do today.

The display code compares each KPI result's Status against KPIStatus.Failed and KPIStatus.Warning to decide whether to show the help link. It then switches on Status to pick the green, yellow or red image and its tooltip. The library's enum probably now names its members Pass and Fail, so the old Passed and Failed references stop compiling. I only rename those references. Warning keeps its name, so I leave it alone. The behaviour stays the same: the help link still appears only for a failing or warning result that has a non-empty InformationURL, and the images and the "Pass"/"Fail" tooltips stay as they are.

Other controls in this admin project are being moved to renamed library members in the same pass, such as WebType values, EventStatus, ReplicationDirection and SharePointVersion. I still need to search for any other uses of KPIStatus.Passed or KPIStatus.Failed, for example in markup or related controls. A test should check that a Fail result with a URL shows the link and the red image, that a Pass result shows the green image and no link, and that a Warning result still gets its image and the link.